The send-failure and save-failure toast throttles piggyback on the missing-figure retry interval. That couples unrelated behaviour: changing the asset retry timing silently changes how often users see failure toasts. Both throttles should keep their own fixed 30-second window so they are independent and read clearly.

Right now OnSyncSendFailed suppresses a toast when less than MissingFigureRetryIntervalMs has passed since lastSyncSendFailureToastMs, whatever the message type. The save-failure path suppresses only when the message matches lastSaveFailureMessage and the same interval has not yet passed. Using that constant is a coincidence of value, not of meaning. The same kind of borrowing shows up in other files: the image wait deadline, the memory-log throttle that uses VrmHandGuideMs, and the dropped-asset reload and display-size review throttles that use ClipboardPollIntervalMs. The fix is to state each window directly, here 30000L, and not add yet another shared constant that would bring the coupling back.

The comparisons stay strict less-than, so a toast at exactly 30 s is allowed. The save path still lets a different message through at once. A test should pin both: identical failures are suppressed inside the window and shown after it, different save messages always show, and sync-send toasts are throttled across message types. Any other uses of MissingFigureRetryIntervalMs probably still need a look.